The recipe upload handler decides whether a target file lies inside the project folder with its own inline path comparison. Other handlers probably make the same decision their own way. The rule should be applied identically everywhere so that uploads are accepted or refused consistently.

Right now the upload handler builds `rootPath` from `Paths.ProjectPath`. It normalises it with `Path.GetFullPath`, trims trailing separators of both kinds and appends one `DirectorySeparatorChar`. It then tests the resolved `filePath` with a case-insensitive `StartsWith`. Appending the separator is what keeps a sibling folder that shares the project name as a prefix from counting as inside. Because the logic is inline, every other place needing the same test has to repeat these steps exactly, and a copy that drops one step would quietly behave differently.

I'll move the comparison into a shared `IsPathUnder(path, root)` helper and call it here. The surrounding rule stays unchanged: outside the project, only a non-relative `.rpf` or `.xml` is allowed. The helper must keep the full-path normalisation of the root, the separator handling and the ordinal case-insensitive match. Other handlers that do a similar check probably need switching to it too.

Tests should cover these cases:
- a sibling directory sharing the project path as a prefix is rejected
- a case-differing path inside the project is accepted
- a relative path that climbs out with ".." is rejected
- an absolute outside `.rpf` is accepted